Several test classes for DeveloperGUI each carry their own private copies of the same small helpers. One drains the message queue. One returns the first view panel. One reads a private C1Command field by reflection. The copies are identical and drift risk grows with every new test class. The test classes should share one definition of these helpers so a fix or tweak happens in one place.

Right now LayoutEditingTests keeps its own Pump, which loops five times calling Application.DoEvents and sleeping 10 ms. It also keeps a View that returns gui.GetManager().ViewArea.GetViews()[0] and a Command that pulls a non-public field of DeveloperGUI by reflection and casts it to C1Command. ViewSelectionTests, CommandReceiverTests, LayoutEditorTests and a few other test classes carry some of the same bodies, and one of them writes Thread.Sleep rather than the fully qualified call. DeveloperGUITests already owns a private Pump. I am making Pump internal there and moving View and Command next to it, which means DeveloperGUITests needs a using for C1.Win.C1Command. Each test class then gets a using static on DeveloperGUITests, so the call sites stay unchanged.

The other option would be a new shared base class or helper file. But Pump already lives in DeveloperGUITests, and using static touches fewer lines than rewriting the call sites or changing inheritance. The class-specific helpers stay local, such as Show, Button and the Invoke wrapper that calls Command followed by Pump. I still need to check that no class keeps a same-named helper with a different signature that would clash with or shadow the static import. The existing tests should still pass unchanged, which confirms the shared bodies behave the same.